When a dialogue is open, the forms beneath it still react to taps, presses and drags. For example, the back button of the challenge page fires, and plays its sound, while the level-info popup sits on top. On a device a dialogue covers whatever is under it, so those nodes should take no touch at all. That includes the action/sound reporting, and not only the form's own handlers.

Today BaseUIForm wires each collider's NGUIClick through lambdas that check only isFrozen before calling OnClick, OnPress or OnDrag. That guard has two gaps. It knows nothing about dialogues stacked above the form. It also sits after NGUIClick has already called UIActionHandler.HandleAction or Pressed, so even a frozen form's node still reports the action and its sound. The fix belongs at the entry of NGUIClick's OnClick, OnPress and OnDrag. There the node finds its BaseUIForm with GetComponentInParent and returns early if the form is blocked. With that guard in place, the lambdas in BaseUIForm can become plain method subscriptions.

I will give BaseUIForm an IsBlocked property: isFrozen, or UIManager.Live reporting that a Dialogue stands above the form in its stack. A fixed form is judged against its owner's position. If UIManager.Live is null, only isFrozen counts. The dialogue's own nodes are unaffected, because the stack check starts just after the form's own index. Existing tests that tapped the main page while the daily bonus dialogue was up now need a back first. A test should pin down that tapping Challenge_houtui under the level dialogue produces no navigation and no sound.